In the MyPage_Main game-list test, the foreach line that sends the three refresh replies is indented far deeper than the lines around it. It makes the loop body look misplaced and clutters diffs. It should be aligned with the surrounding statements, with no change in behaviour.

The test loads the Common_AppCard pack and opens MyPage_Main. It gets the GameList list, then loops over three replies, Reply("A", "B"), Reply("B", "C") and an empty Reply(). For each one it sends a DataMsg on MyViewID.RefreshMyGames. It then asserts that the list has three children and that the text_AppName of the child at index 2 is "C". The foreach header carries a lot of extra leading whitespace, probably from a paste. That misaligns it with the var declarations above it and with its own indented body.

I only re-indent that one line to the same depth as the neighbouring statements. The loop, the messages and the assertions stay as they are, so the test checks the same things. Because the loop has no braces, the SendMsg call remains its only body line, and I leave the braces question alone rather than restyle beyond the indentation fix. No new assertions are needed.